The Septentrio LBR1 add-in no longer builds against the current Lorlerix API and IXMETRA libraries. Several enum members it uses have been renamed, and some namespace imports no longer resolve. The add-in needs to compile again and keep its existing behaviour.

In this file the RTCM services list is built by calling ServiceDirectory.GetDesc with PositionConstellation.None, which appears to be the "no specific constellation" value. The file also imports IXMETRA.Data.Channel. The updated API spells that sentinel PositionConstellation.NotApplicable, so I switch the argument to it. The meaning should stay the same: the call still asks for the generic description of each enabled service, and a null result is still skipped. The IXMETRA.Data.Channel import can go, because nothing here depends on it any more.

The rest of the add-in needs matching fixes. The unused IXMETRA using directives come out in every file. IXMETRA.Timer becomes a static import in the files that use it. ErrorLevelMode.OK, None and Fatal become Good, Disabled and Error, and DeviceStates.NotInitialized becomes RED. I map each old name to its equivalent rather than pick a different value, so brush selection and demo-mode lock logic behave as before. The demo-mode comment needs its wording updated to match. A useful check is that the services list still contains the same names for a given set of RTCMMessageTypes.